The game screen carries its own hard-coded save-format version string, repeated in both constructors and again in the check that decides whether a saved game can be restored. Every release risks someone bumping one copy and missing another, which silently breaks loading of saves. The screen should take its version from the one game-wide version value so bumps happen in one place. While touching this code, the unclear local names and the oddly named second loading step should read clearly, and the "mAin" typos in the main class's comments should be fixed. Behaviour must not change.

Right now GameScreen sets mGameScreenVersion to the literal "0.1.7" in both constructors, and Unserialized returns false unless the restored mGameScreenVersion is non-null and equal to that same literal. Three copies of one string have to agree for save restore to work. If a release bumps the constructors but not the check, or the reverse, freshly written saves get rejected on load. That duplication is the real problem; nothing is broken today only because all three copies still match.

I want all three sites to read Hackwork.GameVersion instead. I still need to confirm that this member exists on the Hackwork class, is static, and currently holds "0.1.7". If it holds something else, existing saves stop loading after this change, so its value matters. I could add a private constant inside GameScreen instead, but that would just create a second source of truth next to whatever version the main class reports. Pointing at the one game-wide value is the better fix. The null guard in Unserialized stays as it is, so a save with no version string is still rejected.

The rest is renaming for readability, with no change in behaviour. In LoadOrGetBoundingBox, myModel becomes model. The skill-unlock animation passes s.Image straight to ImageBox instead of going through a throwaway picture local. LoadContent2 says nothing about why it exists; the comment at its call site explains that it has to run after the first Draw so the background shows first. Calling it LoadContentAfterFirstDraw puts that reason in the name, and the comment gets updated to match. The method is private, but I'll still search the project for any other reference to the old name.

In base placement, startnode and nodeid are misleading. They are not graph node ids. They are angular slots around a circle, and the loop index i is what goes to AddInitialNode. Renaming them to startSlot and slot makes clear that the random offset only rotates which slot each player gets. The modulo by mAis.Count + 1 and the angle arithmetic stay exactly as they are. In the achievement popup state machine, the single-letter a becomes popup. The four states (0 slide in, 1 hold, 2 slide out, 3 unload and remove) and their durations stay untouched.

Alongside this, the main Hackwork class has comments where "main" is misspelled "mAin", probably from a careless search-and-replace of a member prefix. Those get corrected. In the benchmark block, the t local is used only once, so I read gameTime.TotalGameTime.TotalSeconds directly; the 30-second threshold and the FPS output stay the same.

A test should pin down save compatibility. A saved screen should round-trip through Unserialized and return true. A save carrying a different version string, or a null one, should be rejected. It's also worth checking that a new GameScreen reports the same version as Hackwork.GameVersion from both constructors. Beyond that, a quick play session should confirm that bases still land evenly spaced at mMapSize from the centre with a random rotation, that content still loads after the first frame, and that achievement popups still slide in, hold and slide out.